When the program starts, the splash screen often appears as an empty or unpainted window while the main window loads. It should show its content right away, so the user sees at once that the program is starting.

Today the splash screen calls Refresh in its Shown handler. While the splash is up, the main window keeps loading on the same thread and processes no messages. Because the window is only ready to paint a few milliseconds after it is shown, a single Refresh at that moment is not enough, and the splash stays blank. My fix is to hide Show with a new Show that calls base.Show and then pumps messages for a short time. It does this ten times, calling Application.DoEvents and then sleeping for 20 ms. That gives the window a moment to appear and be drawn before the caller's loading blocks the thread again.

Since this replaces the Shown handler, the Shown subscription in the designer code has to go. Because the method uses new rather than an override, it only runs when the caller holds a SplashScreen reference, so I still need to check the call site. The cost is a small fixed delay at startup. Any test is probably manual: start the program and confirm the splash shows its content right away and not a blank frame.